When GetLookData is called a second time with a different municipality's CityCode (or a different year), it keeps returning the first municipality's data. Every call should query the CityCode and year that are current at the time of the call.

On the first call, GetLookData builds m_Da with GetDataAdapter(CityCode) and fills a new DataSet. On later calls it only disposes and recreates m_Dataset, then calls Fill on the old m_Da. That adapter's select command was built for the first CityCode, and the year is probably baked in as well, so any later request re-runs the first municipality's query. The comment above the fill even says this outright.

I could rewrite the command text and parameters on the existing adapter. But GetDataAdapter already holds the logic that builds it, so rebuilding through it is simpler and keeps the query defined in one place. In the else branch I first dispose m_Builder if it is not null, dispose m_Da, and close and dispose m_Com if it is not null. Then I build the adapter again with the current CityCode. I update the comment to match. I still need to check whether GetDataAdapter reassigns m_Builder and m_Com itself. It probably does, and if it doesn't the old disposed objects would stay referenced. A test should call the method twice with different CityCode values and assert that the second table holds rows for the second one.